The TSIP packet classes write their packet, sub and page IDs as bare hex literals, such as 0x8e, 0x8f and 0xa6, in both the request constructors and the response checks. The product-info packet should use shared, named IDs instead. That makes request and response pairing readable and keeps it consistent with the other packet types.

Right now ProductInfoPacket sets ID 0x8e, sub ID 0xa6 and page ID 0x26 in its constructor. IsValidResponse accepts a reply only when it carries 0x8f, 0xa6 and 0x26. The manufacturing, RDI, key-press and version packets repeat the same kind of literals. Nothing in the code says which value means "request", which means "response", or which page is product info. I'm replacing the literals across these classes with named constants. For this file that means PRODUCT_INFO_REQ_PACKET_ID, PRODUCT_INFO_RESP_PACKET_ID, PRODUCT_INFO_REQ_SUB_ID and PRODUCT_INFO_REQ_CONFIG_ID. They are probably defined on TSIPPacket or a shared base, and I still need to confirm that each one exists there with exactly these values.

The response check deliberately reuses the request sub ID and config ID, because the reply echoes them. So the same constant should appear on both sides. Duplicating them as separate response constants could let the two drift apart.

Behaviour must stay byte-for-byte identical. A test should pin that the constructed packet's ID, sub ID and page ID equal 0x8e, 0xa6 and 0x26. It should also check that IsValidResponse accepts 0x8f/0xa6/0x26 and rejects any packet that differs in one field.